The service check sometimes reports the Task Scheduler, WMI or Volume Shadow Copy service as not running even though it was just started successfully. The check runs right after asking the service to start, before it has come up, and it uses a stale status. The check should wait a reasonable time for each started service and report its real state, so false failures stop.

Today, for each of the three services (schedular, wmi, shadow), the code calls Start() when Status is not Running. It then checks right away for !ServiceHelper.serviceDisabled(...) together with Status == Running. Start() returns before the service is up. ServiceController also caches Status until something refreshes it. So the check reads the old, not-running value and reports false for a service that is still starting. I could call Refresh() instead, but that only moves the race, because the service may still be in StartPending. Polling by hand would repeat what WaitForStatus already does, and WaitForStatus refreshes Status too.

I'll add a small helper that calls WaitForStatus(Running, TimeSpan.FromSeconds(30)) and catches System.ServiceProcess.TimeoutException. I qualify the name fully so it can't clash with System.TimeoutException. On a timeout, Status keeps the last value read, so the existing check still reports false and the method does not throw. The helper runs only after Start(), so services that are already running take no extra time. A test should cover three cases: a service that takes a moment to start is reported as running, one that never starts gives false after the timeout instead of an exception, and an already-running service returns at once.